The helper that remembers the last-used folder for each kind of file dialog is confusing to use. Its name does not say that it caches folders. Call sites also name the dialog kind in two different ways: some use `FileDialogHelper.DirectoryKind` and others use `FileDialogHelper.DialogKind`. The four key-file dialogs here, the archive, firmware, install, update-list and order-file dialogs all depend on it. I want one clearly named helper with one kind type, used the same way everywhere. Every dialog must behave exactly as before: same starting folder, and the folder is remembered only when the user confirms.

In this file, four places open an `OpenFileDialog` for key files. They are the `OpenFileButton` branch, `OnBrowseClick`, and two branches that set `record.Action` before importing. Each one calls `FileDialogHelper.SetInitialDirectory` with `FileDialogHelper.DirectoryKind.HPD_CommKeys`, the dialog, and a unit label from `mainWindow.GetUnitLabel` for the same kind. Each calls `RememberDirectory` only inside the branch where `ShowDialog().GetValueOrDefault()` is true. All four share the one HPD_CommKeys kind, so choosing a folder in any of them moves where the others start next time.

The problem is naming, not behaviour. The class name `FileDialogHelper` says nothing about what it holds, which is a remembered folder per dialog kind. Worse, the kind type is spelled two ways across the project. This file, the archive dialog and the firmware upload dialogs (kind NAME) use `DirectoryKind`. The install-system, update-list and NACTI_SOUBOR_ZAKAZKY dialogs use `DialogKind`. Anyone adding a new dialog has to guess which one applies. I am settling on a single `DialogDirectoryCache` class with a single `DialogKind` enum and moving every call site to it.

I could keep `FileDialogHelper` and only collapse the two enums into one, or add forwarding aliases so old call sites keep compiling. Aliases would keep both spellings alive indefinitely, which is the confusion I am trying to end. The call sites are few and mechanical, so a direct rename is cleaner. I am keeping the method names `SetInitialDirectory` and `RememberDirectory` and their argument order. That keeps each call site a pure substitution, and the control flow around every dialog stays exactly as it is: set the start folder, show the dialog, remember only on confirm.

Merging the two kind types into one enum needs care. HPD_CommKeys, Archive and NAME have to sit alongside Install_System, UpdList and NACTI_SOUBOR_ZAKAZKY without any name clashing. The cache probably stores folders keyed by kind. If that storage is persisted by the enum's numeric value, reordering members could send a saved folder to the wrong dialog. That needs a look, and keying by name or keeping the old values would avoid it.

Other code has to move too. `GetUnitLabel` on `mainWindow`, and on `host` in the firmware dialogs, currently takes the old kind type. Its parameter has to become `DialogDirectoryCache.DialogKind`, and any switch inside it still needs a look so that every merged value is handled. There are probably further call sites in files I have not touched yet, and the build will surface them. The same substitution applies there.

For tests, I want to pin down that each kind remembers its own folder. Confirming a choice in one HPD_CommKeys dialog should make the next HPD_CommKeys dialog start there. A cancelled or closed dialog, which returns false or null, must leave the remembered folder unchanged. Kinds that were previously in different enums, such as Archive and UpdList, must not overwrite each other's folder after the merge. Any folder saved before the rename should still land on the same dialog afterwards.